When a player carries two unnamed cats of the same breed into the next level, carry-over treats both as restored once only one of them comes back. A cat refused at the per-player cap then goes missing with no "couldn't be brought back" notice. Each lost cat should be reported.

Carry-over keeps a list of snapshots and drops every snapshot for which Arrived finds a live CatBrain with the same owner, breed and name. Two unnamed cats of one breed share the same owner, type and empty name. So a single returned cat satisfies both snapshots, and both are removed. When the cap refuses the second cat, nothing is left pending, and the "Carry-over: N cat(s) couldn't be brought back" message undercounts. The fix is to claim each arrived brain for at most one snapshot. I plan to keep a set of matched brains, pass it into Arrived, and skip any brain that is already in it. The set must be cleared at the same point where attempts is reset on a scene change. If it is not cleared, stale matches from earlier scenes would hide cats that really have arrived.

For the test, I leave the room and adopt two unnamed cats of breed 0. I set MaxCatsPerPlayer to 1, move to Level_3 and wait. It should show exactly one cat owned by actor 1 and log that 1 cat couldn't be brought back.